The culvert data form's class will not compile. Its partial-class file declares the designer container, a long run of WithEvents controls, from the wing, backfill and bedding group boxes down to the navigation buttons and HelpProvider1, and the form's private state: spec data, project copies, 12d chainage, CSPIP bedding limits, the skew, datum and batter arrays, and the control arrays. These names appear to be declared again in another part of the same class. Each member should be declared once, so that the project builds and the form still wires its events and keeps its state as before.

This part of CulvertDataForm declares `components`, many WithEvents controls (`_labData_51` through `HelpProvider1`, including `btnOk`, `btnCancel`, `cboPipeClass` and the radio buttons for joint, backfill, bedding and base type), and a block of private fields. Those fields run from `m_StdSpecData` and `m_CulvertPrj`, through the 12d fields `m_chainage_12d` and `m_align_12d` and the CSPIP bedding limits, to the `m_CurDatum`, `m_CurSkew` and batter arrays, the `labData`, `txtData` and `fraData` control arrays, the `opt...` radio button arrays, and flags such as `m_bInitialized` and `fireSelectedIndexChanged`. Visual Basic merges every partial piece of a class into one type, so a name declared in two pieces is a duplicate member and the type cannot build.

The cause is probably that the designer part already declares `components` and every control that `InitializeComponent` creates, and the code-behind part already declares the state fields its procedures use. I still need to confirm each name against those files before I delete anything here. The WithEvents controls have to live where `InitializeComponent` builds them. The state fields belong with the code that reads and writes them. This file holds neither, so its copies should go. I am not deleting the declarations in the other parts. Moving ownership of the controls away from the designer would break the next designer regeneration, and moving state out of the code-behind would scatter it across files for no benefit.

I am keeping what is not duplicated: the WithEvents controls that come before `_labData_51`, the option index constants, and `m_OKPressed`. `Handles` clauses in the code-behind still bind as long as each control is declared WithEvents exactly once. The surviving declaration decides the type, so I need to check that it matches the one I delete. That matters most for `m_CSPIPBedOh` and the trench limits, which are Integer here while the min and max fields are Short. It also matters for `m_curRightBatter`, which differs from a field named `m_CurRightBatter` only in case, so those two must not both be declared anywhere. If the other declaration used a narrower type, assignments that used to widen could start to overflow.

Deleting the fields leaves their XML summaries with nothing under them, and they then fall onto whatever member comes next. Right now that would put the Integer-widening note on `m_OKPressed`. The remark about reassigning WithEvents fields also stays with no nearby field. I should either turn these into plain comments or move them to the surviving declarations, because the compiler may warn about doc comments that sit on the wrong element. The notes about gaps in the `_labData_`, `_txtData_` and `_fradata_` suffixes are still true and worth keeping beside the arrays that are filled from those controls.

Elsewhere, the spec data the form keeps in `m_StdSpecData` and `m_NonStdSpecData` now also exists on CulvertMainForm as `StdSpecData`, `NonStdSpecData` and `NonStdSpecFileName`, loaded at startup. ACADInterfaceDlg gains a public `StdSpecData` of its own. I need to check how the data form gets its spec: from its own fields in the other part, or from the main form. The constants and helpers in the new shared module, such as the wingwall and apron codes, `m_to_mm` and `IsInteger`, must not clash with anything the form still declares.

To verify, the solution has to build with no duplicate-member errors. Opening the data form should give a `labData`, `txtData` and `fraData` whose set slots match the existing controls and whose gap slots stay Nothing. The OK, Cancel, Copy, Delete and the four navigation buttons should each still raise their handler once. A culvert opened from 12d should still use the stored chainage and alignment strings.